While the battle waits for the player to roll dice, nothing on screen explains how to read the skill slots. New players don't know which slot a result maps to. A guide to reading the slots should appear only during that dice-waiting period and otherwise stay hidden.

The skill slot view owns its layout spacing, the background cover fade (`_backgroundCoverFade`, which it drives with `FadeToEnd`) and the highlight logic that lights the selected slot and demotes the others. It has nothing that shows or hides a reference guide. I'll add a serialized `GameObject` for the guide group. I'll also add a public `SetSkillReferenceGroupActive(bool)` so the battle flow can toggle it when it enters and leaves the waiting state, probably around `BeginStandbyState` in the scene controller. The field has a Japanese tooltip so designers know the group is meant only for the dice wait.

I'm using a plain `SetActive` toggle instead of reusing the fade controller. The guide is a simple on/off overlay, and a fade would tie it to the cover's timing. The method needs a null guard because scenes without the group assigned must keep working. The controller side still needs a look so that every exit from standby turns the guide off: the player's roll, escape and auto battle. A test should check that the guide is visible only during standby and that an unassigned group does not throw.